When a wireless device is found behind a dongle, it gets its own copy of the dongle's HID device object. Calling Free on that copy currently tears down the controller that the dongle still depends on, so later dongle operations such as setting the polling rate break. Only the dongle's own object should release it.

The copy constructor of LdUsbHidDevice copies the handle, paths and identity fields, and it hands over the same _hidUsbControl reference. Free checks only for a null controller and then calls _hidUsbControl.Free(). That means freeing any copy releases the one shared controller. The dongle's object is left holding a dead controller, and the next call through it, for example SetDevicePollingRate, probably fails. The doc comment even says Free on either copy affects both. That was accurate, but it is not what callers need once each wireless device receives a copy, probably from LdDongle.ScanDevice.

I plan to record ownership with a private flag that only the copy constructor sets, and have Free return early when it is set. Pause stays shared on purpose, and I'll reword the comment to match. I considered reference counting, but it adds bookkeeping that nothing here needs. The test should free a copy of a wireless dongle, then check that SetDevicePollingRate still succeeds on the original, and free the original in a finally block.